Opening the character creator a second time and confirming fires the character-creation event more than once, so one confirm click produces duplicate characters. Each confirm should create exactly one character, no matter how many times the creator has been opened and closed before.

The second confirm fires twice, so HandleConfirmClick is probably subscribed to confirmButton.onClick each time the creator opens, likely in the open path. Nothing unsubscribes it, and HandleClose only waits for the "Off" animation state event. Every reopen stacks another listener, and OnCreateCharacter is raised once per stacked listener. The fix I'm making is to remove the listener in HandleClose so each open/close cycle subscribes once and unsubscribes once. I could also guard the subscription or subscribe only once at initialisation, but pairing the removal with close keeps the button inert while the panel is closed, even during its off animation. Removing a listener that isn't attached should be harmless.

The test should open the creator, pick a pawn, confirm, then open it again, pick another pawn and confirm. It should count OnCreateCharacter calls and assert exactly two, not three.